The slots test that leaves a Five Dragon table for the lobby only checks the server's room data: it asserts that room 2 of game 17 has no members. That does not show what the player sees. A player returning to the lobby should find the room list showing that table's row empty and playable. The test should check that row on the client's room page.

Right now the test taps the leave button and checks that the store page is gone. It then asserts `server.RoomsOf("17")[2].Members` is empty. That is server state, so a client that keeps showing the old seat or a stale nickname would still pass. I want to reopen the slot hub's Five Dragon room page and read the third row of `m_RoomItems` directly. Its `m_NumText` should read "3", its `m_NickNameText` should be empty, and `m_PlayBtnText` should say "PLAY". The number text probably comes from the list refreshing, so I wait on it with `RunUntil` before comparing the nickname and button text together.

The setup helper already contains the navigation to a room page: settle, tap `GameList/17`, retry the tap once if the hub tile hasn't appeared, then continue to the page. I'll move that part into its own static `OpenHubPage(tile, page)`. The setup calls it after login, and this test can reuse it from the lobby without repeating the tap-and-retry logic. I read rows through a small local function that returns null while the node is missing, so the wait doesn't throw. The heartbeat-sequence assertion after it stays unchanged. It still needs a look whether the lobby is actually on its game list at that point, since the helper assumes that.